The "Requests/s" performance counter that the installer registers under Ixdalin.Mvs.Installer does not show requests per second. It is registered as a plain item count, so monitoring tools show a running total rather than a rate. Operators need it to report the actual request rate.

The installer builds an array of CounterCreationData entries for a category. Most of them are NumberOfItems32, which suits "Size Input", "Size Output" and "Delay" because those are instantaneous values. "Requests/s" is also declared as NumberOfItems32, even though its name promises a rate. With that type, Windows shows whatever raw value the code writes, so counting requests with Increment just grows a total and never reports a rate. The fix is to declare the counter as RateOfCountsPerSecond64. Performance Monitor then takes two samples and divides the change in count by the time between them.

Changing the type only takes effect when the category is re-created, so existing machines probably need the installer to uninstall and reinstall the category. I still need to check the code that writes to "Requests/s". It should increment per request rather than assign a computed rate with RawValue, or the rate calculation would be wrong. A manual check should confirm that the counter reports a per-second value under load and drops to zero when the service is idle.